Screens that act on messages need one answer to "what may this user do here?" Today each caller must read the delegation profile itself and turn its mix of nullable flags and send levels into yes/no rights. A user working on their own messages should be allowed everything. A delegate should get exactly what the delegator's profile grants: send, broadcast, print, download, forward, assign, approve, resend, retry, delete and trash.

Right now the retrieval class only offers GetDelgProfile(profileID), which hands back the raw DelgProfile or null. Its fields are awkward to use directly. AllowSend is a nullable level rather than a bool, AllowPersonalFolder is numeric, and most of the others are nullable bools. Every caller would repeat the same translation and probably get it slightly different. I'll add one method that takes the delegator and profile IDs and returns a UserPreference of plain booleans. If either ID is not positive, the user is acting for themselves and gets every right. Otherwise I map the profile. A send level above 0 allows sending, and a level above 1 also allows broadcast. AllowForwardToFax drives the general forward right. Permanent delete follows AllowDelete because the profile has no separate flag for it. A null flag means denied.

One edge case needs a look. If the profile ID is positive but GetDelgProfile finds nothing, the method falls back to full rights. I need to decide whether that is acceptable for a delegate or whether it should deny instead. I also need to confirm UserPreference carries all these properties. Tests should cover the own-message case and the send levels 0, 1 and 2. They should check that null flags become false, that the forward and permanent-delete mappings hold, and what a missing profile yields.